The approval application module no longer lines up with the models and module methods it calls. Several shared types and signatures have changed underneath it: the cancellation reason's incoming-order code, the material parameter's group and category, the return value amount, and the lookup of other identical vehicles. The approval flows have to build and behave as before against these definitions. That covers the incoming-order cancellation check, creating materials and quotation lines for returns, and the "is there another identical vehicle paid by the manufacturer" question. That question should now also take the vehicle's factory purchase date into account.

Today the cancellation path loads a GerMotivoModel through BuscaDetalhesMotivo. It turns a missing reason into -1 and a reason without a mapped code into 0 by coalescing MotivoIncomingOrder with 0. In the material and quotation code, gmaParametro.Grupo and Categoria are assigned straight to int properties, while SubGrupo already goes through Convert.ToInt32. retorno.ValRetorno is assigned directly to ValorUnitario. ListarOutrosVeiculosIguais is called with empresa, revenda, proposta and veiculo only.

The shared definitions have moved. MotivoIncomingOrder is now a plain value, so the null-coalesce no longer compiles and can go. I am assuming an unmapped code still reads as 0; that needs a look in the model or the data mapping, because the existing comment and the check against 0 depend on it. Grupo and Categoria are no longer int, so I convert them the same way SubGrupo is already converted. That keeps the three fields consistent and avoids a different cast for each one. ValRetorno is probably now a nullable non-decimal number. I cast it to decimal and treat null as 0, rather than changing the type of ValorUnitario, because ValorUnitario belongs to the quotation material model and other callers probably rely on it. The vehicle lookup now requires the factory purchase date, and I pass dadosVeiculo.DtaCompraFabrica. I still need to confirm that dadosVeiculo is in scope in that method and is loaded before this question is asked.

The edge cases come from these conversions. A Grupo or Categoria value outside the int range, or a non-numeric one if the type is now a string, will throw in Convert.ToInt32. A null ValRetorno now becomes a zero-price quotation line instead of failing. A null DtaCompraFabrica has to be handled by ListarOutrosVeiculosIguais, and I still need to check how it handles it.

Related callers in other application modules need the same alignment, such as CancelaOfiSolicitacao, ObtemInfoPrecoItem and the transaction-type fields. Tests should pin down four things. A missing reason must yield -1 and an unmapped one 0. Group and category must arrive as the expected ints on the created material. A null return value must produce ValorUnitario 0. The identical-vehicle lookup must receive the vehicle's factory purchase date.